The enemies' sound debug view has no way to tell which sound each SndPlayer holds, or whether that sound is actually playing right now. This makes audio problems on enemies hard to diagnose. Each player should expose its sound's name and whether it is currently in the playing state, so the debug view can display both.

SndPlayer already tracks its state internally: m_Mode holds an eMode value, and it is set to eMode.ePlay when playback runs. m_isOneShot and m_fOneShotStartTime record one-shot playback, and ReqPlayFromScratch and ReqStop drive the transitions. None of this tells an outside viewer what is going on. m_Mode is not reachable from outside, and nothing on the player names its sound. I am adding a public m_soundKey string so the name shows in the inspector and can be read by the debug view. I am also adding a read-only IsPlayingData() that returns whether m_Mode equals eMode.ePlay. I prefer that over making m_Mode public, so callers cannot change the state.

The key is only useful if whoever creates or loads the player fills it in. That code lives elsewhere and still needs a look. The enemies' debug view also has to be written to read both values.

I am not sure how fade-in and fade-out map onto eMode. If they have their own states, IsPlayingData reports false during them, so a test should check its value after ReqPlayFromScratch, during a fade, and after ReqStop.